Refueling a vehicle with several units of a fuel item uses up all of them but adds only one unit's worth of fuel. Separately, hover height detection ignores the vehicle obstacle layer, so ground rays can hit the wrong colliders. Fuel gained should scale with the units used, and hover rays should respect the intended layers.

In the refuel path, once `energy.DecreaseQuantity( quantity )` succeeds, `m_pFuel` is raised by `energy.energyResource` alone and then clamped to `vehicleData.fuelCapacity`. The quantity is spent but never multiplied in, so using five units gives the same fuel as using one. I'll multiply `energyResource` by `quantity` and keep the clamp, so any excess over capacity is still lost, and update the comment to match. A test should refuel with a quantity above one from a low level and check that the gain equals per-unit energy times quantity, and also check that a large refill stops at capacity.

In the hover loop, `Physics.Raycast` gets `Consts.LM_VEHICLE_OBSTACLE` as its fourth argument. That overload reads the fourth argument as the maximum distance, so the layer mask is treated as a range and no layer filter applies. I'll pass `Mathf.Infinity` as the distance and the mask after it, which gives the rays the unlimited range they probably need for height readings.